The stereotype context kinds are being consolidated so that the separate global-folder and global-imported-project-type kinds no longer exist. The hierarchical query service still refers to them. It must build against the reduced set and keep classifying unbound, globally scoped property types as global.

Today the check that decides whether a property type counts as global accepts three stereotype context kinds: StereoTypeContextKind.Global, GlobalFolder and GlobalImportedProjectType. After that it also requires both ContextOrganization and ContextProject to be null. The enumeration is being narrowed, so GlobalFolder and GlobalImportedProjectType probably go away, and this condition would no longer compile. The ByteArrayFormat Png-to-Image rename elsewhere looks like part of the same cleanup of enum names.

I point the two stale comparisons at Global. I do this instead of rewriting the branch, because the inner null checks on organization and project need to stay exactly as they are. The condition now compares against Global three times, which behaves the same as a single comparison and could be collapsed. I still need to confirm that stereotypes which used to carry the removed kinds are now stored as Global. Otherwise they silently stop being treated as global. I also need to search for other references to the removed members. A test should show that a Global-context property type with no organization or project is classified as global. It should also show that one bound to a project or organization is not.